When the menu wipes a save that has no game time yet (for example a new player who shared before a first run), the player's gems are zeroed along with the statistics. Gems are money the player owns, not a running total, so they must survive that reset while every total goes back to 0 and every threshold back to its first tier. Separately, the seconds each run adds to the lifetime play time at game over look wrong. Each game over should add exactly that run's length, run after run.

Today checkPP reads about two dozen totals from ObscuredPrefs, plus the gems and the help-click count, and seeds the five "next" thresholds with seedNext. ResetSaveGame keeps its own array of the same keys, writes 0 to each, writes the first tiers into the five _NEXT keys, zeroes highscore and km_hs, and then calls checkPP to read everything back. PP_MY_GEMS is in that array, so a reset throws away the player's gems. The real fault is that two hand-kept lists of keys describe one save. It is easy for the zero list to hold a key it should not hold, or to miss one, and nothing makes the two lists agree.

I want a single place that names every key once and takes a flag saying whether to start fresh. checkPP calls it without the flag and ResetSaveGame calls it with the flag. Each total goes through a small helper that writes 0 when resetting and then reads the key. Each threshold goes through a helper that writes the first tier when resetting or when the key is missing, then reads it. That keeps the old seeding rule for saves that never stored a threshold. The gems and PP_CLICK_HELP are plain reads in both cases, so a reset leaves them alone by construction and not because someone remembered to leave them off a list. I could just drop PP_MY_GEMS from the existing array. That would fix today's symptom and keep the two lists, so the next added total could drift the same way. ResetSaveGame still zeroes highscore and km_hs in memory before the load, as it does now.

ResetSaveGame also sets next_totArrowBroken to 500. That field has no pref key, so the merged load does not touch it. Before I drop that assignment I need to look at how the field is declared and used, to be sure a reset still leaves it where a new player's save starts.

The play-time problem sits in ResetCounters, which LevelScript.Start calls at the start of a run. It zeroes time_oneGame and startTimeCombo along with the score and combo values. PlayerScriptAdv.Start is what records the run's start time into those two fields. If LevelScript.Start runs after it, the start time is probably wiped back to 0, and the game over then measures the run from the wrong origin. ResetCounters should only zero what no other script sets as the run begins. I'll remove those two fields from it and say so in its summary, so nobody puts them back. The rest (score, km, combo_counter, bestCombo, totBottleInRow, handsInARow) are still zeroed there.

Outside this class, BonusGemmaScript.OnTaken adds GameStats.gemmaVal to totNumGemsTaken, which should be a count of gems. The value belongs in totValGemsTaken, and the count is probably kept where the HUD registers the pickup, so that line moves to the value total. It matters here because the test checks both totals, and the scene test file's header comment should mention the game-over totals.

The existing menu test should seed PP_MY_GEMS at 200 alongside the stale kills and kills threshold. It should then check that kills are 0, the kills threshold is back to 100, and both the pref and gems_tot still read 200. A new test should start a level with PP_TOT_SECS at 60, pick up two gems, and die. It then checks that the seconds grew by that run's length to 66, that PP_TOT_N_GEM is 2, and that PP_TOT_VAL_GEM is twice gemmaVal. After Try Again and a second death, it checks the seconds grew again to 72, which pins the per-run start time across a level reload.